Translating a sentence that mixes marked phrases with plain words gives them in the wrong order. A plain word between two marked phrases ends up at the end instead of staying where it was. Also, the one-argument Translate does not behave properly on a first run, before any language has been read or saved. Both should give correct, readable text.

In Translations, a sentence is split into sub-translations. Marked segments like "_tLap Race t_" are translated, and the leftover plain text is added to the list with Add. Add appends, so in "_tLap Race t_ _s3s_ Hard _tRace t_" the word "Hard" lands after the last "Race" instead of between the two marked parts. The fix is to insert the plain text at its position, index i, rather than append it. I could rebuild the list in one ordered pass, but inserting at the index the loop already tracks is the smallest change. I still need to check that i really is the right slot when several plain fragments appear. The test should check the exact joined string: the marked part, then "Hard" in that language, then "Race" in that language.

The one-argument Translate(sentece) reads the raw currentLanguage field. On a first run that field is still LanguageCode.N. The CurrentLanguage property probably resolves that to a usable language, so the method should go through the property. The settings test already sets the field to N for a first run. There I assert that Translate("Race") returns "Race", which is probably the English fallback.